When a split archive such as x.7z.001 is opened, its properties come out wrong. 7-Zip lists the Split container block first and the real archive block after it, but we show the container's values: the type reads "Split" and the physical size is the container's. The inner archive's type and size should be reported. The archive must still count as multi-volume, so it stays read-only.

The header loop in the archive parser reads "Key = Value" lines until it reaches a line starting with "----------". It stores a key only if `m.Props` does not already hold it, so when a key repeats, the first value is kept. For a split archive, the listing puts the Split block first, with Type = Split, Physical Size = 100 and Volumes = 3. Then comes a short "----" separator, which does not match the ten-dash prefix, and then the 7z block. Because the first value wins, Type stays "Split" and the 7z block's values are dropped.

The fix is to let the last value win: assign on every match instead of guarding with ContainsKey, and update the comment to match. Keys that appear only in the Split block, such as Volumes, are not overwritten, so the multi-volume signal survives and CanModify stays false.

The existing Method assertion in the tree test probably depends on a repeated Method line in its listing. It needs to expect "Copy" now. The split test should pin down three things: Type is "7z", PhysicalSize is 250, and CanModify is false.